The shared Simulator enums carry many alias names for the same values (Button, Cable, Disconnect, and so on). Each library picks different ones, so the code is hard to read and search. Every library, this virtual serial one included, should use only the canonical PM_* and EV_* names.

This virtual serial library treats config bit 0 as a wake source through WakeSources.Button and bit 1 through WakeSources.Cable. Those names are aliases of PM_SER0 and PM_SER1, which is odd because this is a serial port library. It also reacts to LibraryEvents.Disconnect, which is just an alias of EV_STOP. The aliases are being deleted from the Simulator enums so that each value has one name. These references would then fail to compile, so I switch them to PM_SER0, PM_SER1 and EV_STOP.

The numeric values stay the same, so behaviour should not change. Bit 0 still maps to PM_SER0, bit 1 to PM_SER1, and the stop event still cancels the sender and handles the forms. I could keep the aliases and mark them obsolete instead, but that leaves the confusion in place. Every other library that uses an alias needs the same edit. A test should check that config 0x1 and 0x2 enable PM_SER0 and PM_SER1, and that EV_STOP cancels the sender.